The paging queries wrap the bounds for the @start and @end row-number parameters in casts and extra parentheses that add nothing. The arithmetic is hard to read and hides what the window actually is. I want the bound calculations written plainly while every page returns exactly the same rows as it does today.

Two paging methods build a SqlCommand and add @start and @end as SqlParameter values. In one method the bounds are start + 1 and start + limit. In the other they are (pageIndex - 1) * limit + 1 and pageIndex * limit. Each expression carries an (int) cast, which for the second method's @start bound covers only (pageIndex - 1) * limit and not the + 1, along with parentheses that would be unnecessary without the cast. If start, limit and pageIndex are already int, as they probably are, the casts do nothing and only clutter the code. I still need to check the parameter types in both method signatures. If any of them were long, dropping the cast would make SqlParameter infer BigInt instead of Int.

I am simplifying the expressions rather than building the parameters with an explicit SqlDbType, because the goal is readability and not a change in typing. The SqlParameter(string, object) overload is fine here: these are computed values, not a literal constant 0, so the call cannot resolve to the SqlDbType overload. A test should check, for both methods, that the parameter values and inferred types match the current ones. The first page is the edge case: start 0, or pageIndex 1, should give the window 1 to limit.